The date-code parsing in the special parsing rules uses vague local names (_tmpStr, _TempNum, _Year) for the year-expansion step, which makes the century/decade logic hard to follow. Rename them so the intent reads clearly, with no change in behavior.

The routine takes a single year digit from position 2 of Data, plus the month and day, then expands that digit into a full year. It takes the first three digits of the current year, appends the digit, and compares the result with the current year. If the candidate is later than this year, it uses the previous decade prefix (the three-digit prefix minus one, with the digit appended). Otherwise it keeps the candidate. The logic is fine. The names are not. _tmpStr is really the decade prefix, _TempNum is the year within that decade, and _Year is just this year. Its name is also easy to confuse with the string _year.

I am only renaming the locals, to _decade, _decadeYear and _thisYear, and leaving the control flow alone. The odd negated comparison stays too, so nothing can shift. All three are locals in this block, so nothing else needs to change. A test should pin down current behavior: a digit equal to or below the current year's last digit stays in this decade, and a higher digit rolls back one decade.